Fetching the product-to-group links for a product group returns the wrong rows. The caller passes a product group ID, but the queries match it against the ID of an individual group member row. Passing group 5 gives back whatever links hang off member 5, not the links of the members that belong to group 5. The active, deleted and unfiltered fetches all need to return the links whose member belongs to the requested group. Screens and reports built on these lookups show products under the wrong group until this is fixed.

The lookups in this area all filter on a groupID argument. Each query joins ProductGroupMemberProductMap to ProductGroupMember and compares groupID with ProductGroupMemberFieldIndex.ProductGroupMemberID. That happens in three places: the plain filter, the filter that also requires Deleted = false, and the filter2 block that requires Deleted = true. The comments even spell this out, saying that groupID 5 returns every link whose joined member row has ProductGroupMemberID 5. The argument is a group identifier, though, so the predicate compares it against the wrong column. At best it matches one member that happens to share the number. Usually it matches nothing or something unrelated.

The fix is to compare groupID with ProductGroupMemberFieldIndex.ProductGroupID in all three predicates and to rewrite the comments to match. The join to ProductGroupMember already exists, so no new relation is needed. The Deleted conditions combine with AddWithAnd and stay as they are. The sort stays null and the prefetch path is unchanged. I could look up the group's member IDs first and filter the map by those, but that adds a round trip and duplicates what the join already gives. Filtering on the joined member's group column is the smaller and clearer change.

A group with several members should now return the links of every member. A group with no members returns an empty collection. The deleted and active variants still split on the Deleted flag. The related CubeDealItemUserManager files are being reshaped in the same effort, with renamed fields such as Name instead of ProductGroupMemberName and the classes made partial. I should still check whether ProductGroupMemberFieldIndex.ProductGroupID exists under that exact name after the regeneration. I also need to check whether any caller currently passes a member ID and relies on the old behaviour. If one does, it would need to switch to passing the group ID.

A test should seed two groups whose IDs overlap with member IDs. For example, member 5 belongs to group 2, and group 5 has different members. It should assert that fetching group 5 returns only links of group 5's members. It should check each of the three paths, including that a deleted link appears only in the Deleted = true fetch.